Several test classes each wire up their own listener on Unity's log callback so they can assert on what the baker printed. The orchestrator tests, demo tests, scan tests, light tests, GPU scene tests and the pass scheduler/encoder tests all do this. The copies have drifted apart. Some return a bool and some a count. Some keep only errors or only non-Log messages. Some forget to reset verbose logging. All of them must remember to unsubscribe in Dispose. I want every test to be able to check log output in one consistent way, with cleanup handled for it, so new tests stop copying this boilerplate.

Right now OrchestratorTests keeps a private `_log` list. It subscribes `OnLog` to `Application.logMessageReceived` in its constructor, unsubscribes in an overridden `Dispose`, and exposes a `bool Logged(string part)` that checks whether any message contains the part. DemoTests and ScanBase have almost the same code but return an int count. PassLogTest prefixes each entry with the log type, offers `Count`, and also turns off `RlbLog.Verbose` on dispose. LightTests keeps only non-Log types, and LightGpuSceneTests keeps only errors. That is six near-copies with different meanings for the same word.

Every one of these classes already derives from SceneTest, and SceneTest already owns per-test setup and teardown. That makes it the natural place for this code. I'll have its constructor subscribe one listener that stores "type: message". Its `Dispose` will unsubscribe, reset `RlbLog.Verbose`, and then call `Host.Reset`. It will expose `protected int Logged(string part = "")`, which counts matching entries under a lock, because some logging may come off the main thread. I am choosing a count over a bool because the scheduler and encoder tests assert exactly one occurrence, and a count serves both uses. Keeping the type prefix lets a caller narrow a check by including "Error: " in the part if it needs to. The plain substring checks used today still match, because the prefix only adds text in front of the message.

In this file that means deleting the local list, constructor, `Dispose` override and bool helper. Then each call site needs adjusting. "Never logged" becomes `Assert.Equal(0, Logged(...))`. `FramesUntil` conditions become `Logged(...) > 0`. The final check for the pacing-disabled message becomes `Assert.Equal(1, ...)`, which is stricter than before. That is fine only if the fixed-tiles bake logs that line exactly once, and the scheduler test already expects a single occurrence. The UV-handling theory compares a bool expectation, so those calls take `> 0`.

Elsewhere, PassLogTest goes away, and PassSchedulerTests and PassEncodeTests inherit SceneTest directly with `Count` renamed to `Logged`. ScanBase loses its listener. Its `Dispose` still restores `ResourcesRoot` and then chains to the base. I also drop its extra `MeshCacheReader` initialize/release there; the base constructor already does that for each test, and whether anything relied on the teardown-time reset still needs a look. LightTests keeps `Warned`, built on the shared count. It now also counts plain Log messages, which should only loosen matching slightly. LightGpuSceneTests switches from its error-only list to counts.

The tests themselves pin down the behaviour. Log checks should keep passing with the shared helper. The orchestrator move test must still see zero "TRIGGER" and zero "full BakeAll" before the lamp change. Exactly one "Closed-loop pacing DISABLED" must appear under fixed tiles per frame.